The paper-size refresh in the cover page view model uses a meaningless local name, "sizezzz", which makes the code harder to read and review. Along with other placeholder and joke identifiers across the codebase, it should get a descriptive name, with no change in behaviour.

When the selected printer changes, this method builds a PrinterSettings for SelectedPrinter and wraps each PaperSize from its PaperSizes in a PaperSizeViewModel. The wrapped items go into a local list called sizezzz. If PaperSizes already exists, it is cleared and refilled from that list. Otherwise a new ObservableCollection is created from it. Nothing is wrong with the logic. The problem is only that the name says nothing about what the list holds. I'm renaming it paperSizeViewModels, which matches the element type and the PaperSizes property it feeds, in line with the similar renames elsewhere.

I could also fold in the redundant printerPaperSizes alias of papers, or the "test" variable name. I'm leaving those alone so this stays a pure rename. The local is used in four places: its declaration, the Add inside the loop, the AddRange, and the collection constructor. All four have to change together or the code won't compile. Because the rename touches only a local, nothing outside the method is affected. No new test is needed beyond confirming that the build succeeds and paper sizes still refresh.